The balloon dialog script is hard to read because its locals use cryptic names: the pop-ups controller is held in a variable called `puc`, and each animation's iTween options table is just `h`. The bubble generator's stacking value is also called `deep` when it means depth. The same sort of naming shows up across the other popup and card scripts. I'd like these renamed to clear, descriptive names so the code is easier to follow and maintain. Nothing should change in how the balloon plays its sound, moves or layers its bubble.

Right now `BaloonManager` sets `bubbleGenerator.deep` to 10 and then to -1 when `isFrontView` is true, along with a position scaled by `AppConfig.Instance.dialogsMulty`. `StartMoveToTop` looks up "Pop ups panel", gets its `PopUpsController` as `puc`, and plays the "baloon" clip through `puc.Audio_Source` if that is set. Each of `StartMoveToTop`, `MainMove` and `FinishMove` then builds a `Hashtable` named `h` and passes it to `iTween.MoveTo`. None of this is broken. The names just don't say what they hold, and `deep` reads like a typo for depth.

I'll rename the locals to `pop_ups_controller` and `settings`, and the generator member to `depth`. The local renames stay inside each method, so they are safe as long as every use is updated. The hashtable keys ("position", "isLocal", "time", "speed", "oncomplete", "oncompletetarget") are strings iTween reads, and the callback names "MainMove" and "FinishMove" are resolved by name. All of these must stay exactly as they are. Renaming one would quietly break the animation chain instead of failing to compile. The values stay the same too: the offsets, 1.5f, 40, 0.7f and z of -5.

The `depth` rename reaches outside this file. The field has to be renamed where the bubble generator class declares it, and every other reader or writer of `deep` needs a look. If it is a public field on a MonoBehaviour, scenes or prefabs may have a serialized value under the old name. This script assigns it in code, so it is probably fine here, but other users of that component still need checking before I rely on that. I'm keeping the snake_case style already used for `pop_ups_go` so the method stays consistent. I'm not restructuring the hashtable building into a helper, because this is a naming pass and should not change structure. The other popup and card scripts get the same kind of renames in the same pass.

There is no new behavior to test. The project should compile with no leftover references to `deep`. In play, the balloon sound should still play when an audio source exists. The ship should rise, the manager should move to `toPosition` at z -5, and the ship should drop with the `Finish` coroutine still running. The bubble should sit at depth 10, or -1 in front view, at the same positions as before.